Calling LoadTemplateFullLoad on Store_AosCashDataManager more than once appends every row from the .db file again on top of what is already loaded. That leaves duplicate catalogue entries. A reload should produce the same contents as a fresh single load.

Right now LoadTemplateFullLoad reads rows from the exported .db file and adds each one into m_TemplateContainer and m_TemplateContainerOfBaseTID. It never empties them first. The doc comment even admits that rows are appended to whatever is already loaded, so a second call doubles the catalogue. The fix is to clear both containers right before the read loop starts. Once that holds, the doc comment's note about appending is no longer true and should go. I want to clear at that point rather than at the top of the method, so an early failure before the reader is ready probably leaves the previously loaded data intact. I should still check that in the earlier part of the method.

The sibling managers share the same pattern. The iOS, base, cash, reward, function and skill-tree managers each get their own containers cleared before their read loops, so the fix stays consistent across them. A test should load twice and assert that both containers hold the same counts and keys as after a single load. It should also confirm that the BaseTID index has no duplicated entries per key.